When a translate-offset alignment step is duplicated, the copy loses its offset-distance expression and its "use expression" setting. It keeps only the axis and the numeric distance. A duplicated step should carry the same expression behaviour as the one it came from, so copies write the same command.

The copy constructor takes a source translate-offset alignment and copies only axisTranslatedAlong and offsetDistance. The OffsetDistanceExpression and UseExpression auto-properties are left at their defaults, so a copy probably has UseExpression false and a null expression. That means it writes a plain numeric distance where the original would write its expression. The doc comment on OffsetDistanceExpression even admits it is not copied by the copy constructor, so this reads as a known gap, not a deliberate choice.

The fix is to assign both properties from the source inside the same constructor, next to the existing fields. Both are auto-properties, so I assign through the properties. The expression is a string, so a plain reference copy is enough; strings are immutable and no deep copy is needed. The comment's claim about not being copied then becomes false and has to go. The part saying the value is only written when UseExpression is true and is not read back by fromPcdmisCommand stays, since I am not changing that behaviour. A test should build an instance with UseExpression true and a non-empty expression, copy it, and assert that both values match on the copy alongside the axis and distance.